The service car controller no longer compiles. Several calls name parameters that do not exist on the methods they call, and one call leaves out an argument that is now needed. The stand, flight and checkpoint guards are affected, as are the employee pause when boarding and the lookup of the deboarding door. The whole project is blocked until this builds again. Fix the calls so the file compiles. Service cars must keep the same checks and checkpoint labels, still clear the loading flag when they bail out, and still place deboarding employees at a vehicle door.

The car's coroutines (PerformWork, the deboarding loop and BoardEmployeesAtStand) open each step with a guard. Most are CantProceedWithAction calls that pass SetCurrentJobTaskObject, Enums.PlaceableWithAccessSize.S and a checkpoint label such as "SC12", "SC29" or "SC19.1". The label goes in as a named argument, checkpointID. The flight checks call CantProceedWithActionFlight("SC16.2", increaseJobCancellation: false). Boarding pauses employees with Pause(false, disableAgent: true). Deboarding takes its spawn transform from doorManager.GetBoardingPoint() with no arguments.

These calls assume parameter names and a method shape that the callees no longer have. CantProceedWithActionFlight is declared as (string logString, bool breakForFlightCompletion = false, bool requireAircraftObject = false), so increaseJobCancellation does not bind to anything. The fire truck's calls use a different name again, evaluationContext, which suggests checkpointID is not the real name on CantProceedWithAction either. I still need to check the declarations of CantProceedWithAction and the employee's Pause, but the pattern is clear. Named arguments break the moment a parameter is renamed. GetBoardingPoint now appears to want a door type, so the call with no arguments fails too.

I'll pass these arguments by position instead of guessing the current parameter names. The values keep the order they already have, so each one lands in the same slot. The call also stops depending on names that keep changing, which has already bitten the fire truck and the pushback truck. I could rename each argument to whatever the declaration says today, but that keeps the fragility. Adding overloads under the old names would only hide the drift. For the deboarding point I'll pass Enums.VehicleDoorType.RandomAccessDoor. It is probably the closest match to the old "any boarding point" behaviour, and it suits employees stepping out of a car. I'll still check what the method did before when called with no argument.

One thing needs care. The flight checks' false becomes breakForFlightCompletion, whatever the old name claimed to mean. false is also that parameter's default, so "SC16.2" and "SC19.2" end up with the default behaviour. I'll confirm that a car loading employees is not meant to break on flight completion. The Pause calls keep (false, true) in both branches. The comment about ordering around isOnTransferringVehicle stays true, since one branch sets the flag before pausing and the other after. Every early exit that clears vehicleModel.isLoading before yield break keeps doing so.

The controllers that change alongside this one follow the same pattern. The fuel truck, fire truck and pushback truck switch to positional arguments too. The base ServiceVehicleController gains defaults on CantProceedWithActionFlight, CantProceedWithActionCommercialFlight, ActivityDispatcher and IsZTransformRotationComplete. Any other call site that names these parameters probably needs the same treatment, so I'll search the project for remaining named arguments on these methods.

First, the project has to compile. Beyond that, a test should show that a service car whose stand or flight disappears partway through boarding stops at the same checkpoint labels as before and leaves isLoading false. It should also check that deboarded employees are placed at the position and rotation of the door transform returned for the random-access door type. Boarded employees should end up paused with their agent disabled and isOnTransferringVehicle set, whether or not they were at the job task location.